While the component tree is being built, a parent's tri-state checkbox shows the wrong value right after a child is created. The new child is not yet in the parent's Children, so it is left out. For example, a parent with no earlier children ends up null instead of taking the child's value. The parent's state should reflect every child, including the one just created.

The constructor assigns Parent and then sets IsChecked before Component. The comment says this assignment also makes the parent recompute its state. UpdateCheckState walks this.Children, and this node is not in that list yet; it is probably appended by whoever builds the tree. The result is that the parent's value leaves out the newest child. With no other children it comes out null, which is what the doc comment says happens with no children. With other children, the parent agrees only with them. I could have the constructor add itself to Children, but the caller probably already does that, so I'd risk duplicates.

Instead, the constructor will call SetIsChecked with updateChildren true and updateParent false. It then asks the parent to recompute through an optional newChild argument. When newChild is given, UpdateCheckState builds a temporary list of Children plus that child and treats the child as the last one. Otherwise it uses Children as before. The copy only happens during construction. A test should pin that a first checked child makes its parent checked, and that a mixed set of children gives null. A root node with no parent must still construct cleanly.